When a user picks their own strong-name key in the IE toolbar wizard, the key lands in the project folder under its own file name. The generated manifest then has no PublicKeyToken in its assembly identity, because only "<assemblyName>.snk" is looked up. The manifest should carry the token whenever the project is strong-named, whatever the key file is called.

Right now the manifest writer builds the path to the key from assemblyFolder, which is the project folder one level above Loader, plus assemblyName and ".snk", then asks Common.Utilities.ExtractPublicKeyToken for the token. If the user chose their own key, it is copied into the project folder under its original name. That path then matches nothing, the token comes back empty, and the assemblyIdentity is written as plain "MyBar". I could carry the chosen key's file name through to this point, but that means more plumbing for one lookup. Taking whatever *.snk sits in assemblyFolder covers both the default key and a chosen one.

There are edge cases. With no .snk file, the token is an empty string and the identity stays untokenized, as it does today. If several .snk files are present, the first one Directory.GetFiles returns wins, and that order is probably not guaranteed. The toolbar-wizard test for each language's project should now expect the strong-named case, so its final argument flips to true.